The Sign Here group in the rubber stamp accordion should behave like both a header and a stamp. Clicking its header should arm the Sign Here stamp and start the usual drag. It should also open or fold the group, as a click on any other header does. Today the behaviour on a real click seems to miss one of these, most likely the fold or open, because the stamp drag takes over the press. The existing test can't catch this, since it skips the accordion's own mouse handling. The header needs to do both, every time it is clicked.

Today `Arm` shows the accordion element and works out the centre of its tree node. From a timer it then calls the module's `AccordionControlMouseDown` handler directly through `Call`, while a second timer posts Escape to end the drag loop. This proves that the handler picks the right stamp for each element. It never lets the accordion itself see a mouse press, so nothing the control does on its own is exercised, including expanding or collapsing a header on click. For the Sign Here header that is exactly the part in question. The press arms a stamp and enters a drag loop, and I suspect the header's own toggle is lost or never reached on a genuine click.

I want the test to click the way a user does: raise `OnMouseDown` on the accordion so its own processing runs and the module's handler runs as a subscriber. The `Mouse` helper already does this through reflection on `Control`, but it is typed to take a `PdfViewer`. I widen its parameter to `Control` so the same helper serves both the viewer and the accordion. The accordion's handling probably also consults where the pointer is, not only the event's coordinates, for hover and hit state. So before pressing I move the real cursor to the node's centre, converted with `accordion.PointToScreen`, through `MoveCursor`. I still need to check that this helper exists in the file or add it. I keep the old direct-call path as the default behind a `throughAccordion` flag. That way the existing per-element icon checks stay as they are and don't depend on cursor placement.

The fix on the product side lives in the module and is not part of this test file. It has to let the header's press both arm `SHSignHere` and leave the accordion's expand and fold behaviour intact. That work still needs its own look.

One edge case matters in `Arm` itself. Its loop expands every group that contains the element, or keeps a group's current state, so it never changes the Sign Here group's own `Expanded` just because the element being armed is that group. That means I can read `Expanded` right before arming and expect the opposite right after. The node lookup by `Tag` also needs to find the header node, not only leaf stamps. Since groups are tagged the same way in the tree, that should hold.

The test should pin down two things. Arming the Sign Here header through the accordion returns "SHSignHere". Each such click flips `signHeres.Expanded`. I run the click twice so both directions, opening and folding, are covered, whatever state the group starts in. This catches the case where only one transition works, or where the stamp is armed but the header stops toggling.